The text-mode game host does not tell a player enough to act. When a gift chest flies across the screen, the status output does not mention it, so it gets missed. The tutorial screen's step number only appears while it has a visible target. Store screens list every locked weapon as an empty row, and currency and daily-reward item buttons are repeated at screen level. Tapping a crate requires looking up its slot id first. The status should show a flying chest and where it will be missed, always show the tutorial step, and summarise locked items. Tapping "crate" should hit the first crate in the merge area.

The status printout lists platform slots, HUD buttons and each open screen. A gift chest only shows up indirectly: the tap handler for "chest" searches `Engine.Objects` for an active `GiftChestController`, but nothing in the status tells the player one is on screen. Since the chest flies past and is gone, that is the main way rewards get lost. I want one search for an active chest, used both by the tap handler and by the status. The status line gives the chest's x position, the x at which it is missed (24.9), and the command to type. The 24.9 figure probably comes from the chest's own flight logic, so it needs a check against that code so the hint stays true.

The tutorial suffix currently depends on `TutorialScreenController.TargetObject` being set and active. When it isn't, for example on a plain text step with only the OK button, the step number vanishes. That is exactly when a player most needs it. I will always append the tutorial state and add ", target name" only when the target exists and is active in the hierarchy. I will read the static `TargetObject` into a local once rather than evaluating it three times.

In `Describe`, each store or reward item becomes a row holding its texts and buttons. A weapon store item with no buttons is locked and cannot be acted on, and printing dozens of those buries the useful rows. I will count such weapon items and print one trailing line giving how many more items are locked. I will only do this for weapon items. A currency or daily-reward item with no buttons can still carry information, so it stays listed. I chose this over dropping locked items silently because the count still tells the player there is more to unlock.

The screen-level `Buttons(screen, true)` skips weapon items but not currency or daily-reward items. So those items' buttons are printed twice, once loose at screen level and once under their item row. I will pull the three-way item check into a small helper and use it both in `Describe` and in the `skipItems` branch of `Buttons`. That way the notion of an item cannot drift between the two places.

For tapping, I will accept "crate" as a target. It picks the first merge slot whose model has a `CrateController` in its children, checking that `model` is set so empty slots don't throw. A real slot id still goes through `Slot(target)`, which returns early when the id is unknown. With "crate" there may be no match at all. Then the slot is null and must not be dereferenced, and the error message should leave out the "in slot" wording. The chest branch keeps its existing "no gift chest in sight" message, now built on the shared search. The scene builder also gains initial "0" texts for the damage readouts, pack titles on the currency panels, and an OK button wired through its own lambda. The lambda stops the tutorial's RemoveListener on its target from stripping the button.

Tests should pin down several things. The status line appears only while a chest is active. A tutorial screen with no active target still shows "(step N)". A store with locked weapons prints the locked count and no empty rows. Currency and daily-reward buttons appear only under their items. Tapping "crate" hits a crate in the merge area, and it reports a clear error when there is none.